The unit conversion helpers (unit label lookup, metres to feet, stems per hectare to per acre, centimetres to inches) currently sit inside the editor's namespace. Code outside the editor that needs the same conversions has to reach into editor code to get them. I want these helpers to live at the project's top-level FFT namespace as a shared utility. The editor tabs should call them from there and behave exactly as they do today: the same unit labels, and the same values written back in metric and imperial mode.

The understory tab builds its unit labels in InitLookup. For each of height, height to live crown, stem density and DBH, it reads the "unit" attribute from the fuelbed's fat value and passes it, with isMetric, to GetUnitString. It then stores the result in _unitLookup under "Height", "HLC", "Density" and "DBH". When the tab saves, each changed column is converted back to stored units with MeterToFeet, NumberPerHectareToNumberPerAcre or CmToInches before it is assigned through the fuelbed indexer. Every one of these calls is fully qualified as FFT.Editor.Conversions, so the file is tied to the helpers' current home in the editor namespace.

The need is structural, not a bug in the arithmetic. The conversions are not editor-specific, so they belong one level up, in FFT. Once the class lives there, every fully qualified FFT.Editor.Conversions reference stops compiling. The fix in this file is to point those references at FFT.Conversions.

This file is declared in namespace FFT.Editor, so a bare Conversions would probably resolve to FFT.Conversions through normal enclosing-namespace lookup. I still prefer to keep the full qualification. It matches how the file already calls these helpers. It also avoids any surprise if something named Conversions is ever reintroduced under FFT.Editor. I am also not leaving a forwarding copy behind in the editor namespace. Two classes with the same name and the same methods would invite drift and make it unclear which one a caller gets.

Behaviour has to stay the same. The comments give the expectations: in metric mode 10 m goes back as about 32.8 ft, 100 stems/ha as about 40.5 stems/ac, and 25.4 cm as 10 in. Imperial mode should pass values through as it does now. Relocating the class leaves the conversion logic itself untouched, so those results should hold. Two things stay as they are and are outside this task. The labels are still taken only from the first fuelbed and shared by all rows. The constructor's fbs.First() still throws on an empty list.

The same qualified references appear in the other tabs. The midstory tab has the same four label lookups and save conversions. The snag tab keys its crown-base label as "HCB" and reads "diameter" but labels it "DBH". Another tab writes through _xpathHeight, _xpathDensity and _xpathDiameter. All of them need the same retargeting. Each of these shares the unchanged-behaviour expectation: its labels and written-back values should come out as they do today. The Conversions class itself has to move and get its namespace declaration changed. I still need to search the whole solution for any remaining FFT.Editor.Conversions or bare Conversions uses that relied on the editor namespace, including any non-editor code that was reaching in for these helpers.

A test should pin down that behaviour did not shift with the move. In metric mode, the unit strings placed in _unitLookup should match what they were before. Saving an edited row should write about 32.8 for a 10 m height, about 40.5 for 100 stems/ha and 10 for 25.4 cm DBH, and imperial mode should write the values through unchanged. A build check that finds no remaining references to the old location would catch any stragglers.